The movement tests and the mapper code pick D_MOVIMENTI and T_COMMESSE columns by bare numeric index (2, 0, 31, 37, 38, 319). A reader cannot tell which column is meant, and a change to the column layout would silently point at the wrong field. Every such access should name the column it means.

In the duplicate-detection test, the extended filter is built with SetExt(new int[] { 2 }, ...) together with the voce 2315 record. The 2 is meant to be the movement's voce-number column, but nothing says so. The same pattern shows up elsewhere. The extended WHERE cache reads defs[0], defs[37] and defs[38] for the movement date and the competence start and end dates. The form test checks getColumnValue(0) on the job and getColumnValue(31) and getColumnValue(319) on the current record. If the column order in the D_MOVIMENTI definitions ever shifts, these literals would quietly target other columns, and the tests could pass or fail for the wrong reason.

I'll use the named column constants on the table classes instead: D_MOVIMENTI.MOVVOCENUMERO for both SetExt calls here, plus MOVDATAMOV, MOVDATACOMPINI, MOVDATACOMPFINE, MOVCONSUMOTELEFONO, EXBOOLEAN001 and T_COMMESSE.COMMESSA in the other places. I'm not adding a local constant in the test, because the table class is the single source of truth for column positions. Behaviour should stay identical, which depends on each constant equalling the literal it replaces, so I still need to check their values. The existing count of 2 duplicates should keep passing unchanged, and that is what confirms the mapping; the totals checks run before SetExt and do not touch it.